The console updater names its log file with the day and month swapped, so the logs don't sort by date. It also exits with a success code when login fails or an error occurs, so calling scripts can't tell that an update run failed.

Right now the log file path in app.rootlocation is built with Strings.Format(DateTime.Now, "yyyy-dd-MM"). That puts the day before the month, so file listings sort wrong and the name is easy to misread. Switching the pattern to "yyyy-MM-dd" fixes that, and the hour and minute suffix stays as it is. A second problem is the branch structure. When the login check doesn't succeed, there is no else branch, so execution falls through to updatemessage("Finished") as if the run worked.

I'll add an else that throws "Login failed". That sends the failure down the existing catch path and through handleerror, so I don't need a separate reporting route. In the catch block I'll set Environment.ExitCode = 1 before calling handleerror. I'm using ExitCode rather than Environment.Exit so that whatever handleerror does, logging included, still finishes. A test should check that a bad login gives a nonzero exit code, that "Finished" isn't reported, and that the log name follows year-month-day.